Stopping a file send from the sending window while a transfer is under way can corrupt the receiver's side. The stop notice goes out at once, while the file header or a data piece may still be on its way and unacknowledged, so the receiver can read it in the middle of the file data. A stop should instead reach the receiver only at a piece boundary. If the last piece has already gone, the transfer should simply finish. Reusing the window for a second send should also start with a clean state and an empty progress bar.

Today FileSend_FormClosing sends "DENIED" whenever WkSocket is connected, then closes fs. The protocol is lock-step: the receiver answers each FILE header or data piece with "ACCEPT", and only then does the next piece go out. If the user closes after the header or a piece has been sent but before its ACCEPT arrives, "DENIED" follows the data straight away. The receiver is still expecting file bytes, so it cannot tell the two apart. Link also does not reset fs or the progress bar, so a form reused after a finished send starts with stale state.

My fix is to defer the stop. If fs is set (probably meaning the transfer has started) and we are not already stopping, FormClosing records a Stopping flag, cancels the close and returns. The ACCEPT handler then checks the flag. If bytes remain, it closes the form rather than reading the next piece, and that second FormClosing sends "DENIED", which now lands where a piece would have been. If everything has been sent, the normal completion path closes the socket first and then closes the form, so nothing extra goes out. Before the receiver agrees, fs is still Nothing, and the immediate "DENIED" stays as it is. A second close while Stopping is set goes straight through, so a silent peer cannot trap the window. Link must reset fs, Stopping and pgPercent.

A test should act as a raw receiver. It should take one 4096-byte piece, click cancel, and confirm that nothing arrives and the form stays open. After one more ACCEPT, the form should close. The peer should read "DENIED" for a 5000-byte file and nothing at all for a 4096-byte one. A reuse test should check that the progress bar reads zero.